In ArmoryManager.FindComponents, each of the four component-gathering loops names its loop variable `component`. This makes the method hard to read and easy to misread when changing one loop, because every loop looks alike. Give each loop variable a name that says what kind of component it holds, and keep the method's behaviour exactly the same.

FindComponents clears armoryTypeButtons, then walks GetComponentsInChildren with inactive children included (the `true` argument) for ArmoryTypeButton, ArmoryItemList and ArmoryItemButton under transform. If demotransform is not null, it also collects ArmoryItemVisualiser under demotransform. Every loop calls its iteration variable `component`. Each variable is scoped to its own foreach, so this compiles fine. The problem is readability: when scanning or editing one loop, nothing tells you which list you are filling. I rename the variables to typeButton, itemList, itemButton and visualiser so each matches its element type and target list.

The change is purely local. Each loop variable lives only inside its own loop, so no other code or serialized field is affected. I leave the logic alone on purpose. Only armoryTypeButtons is cleared, and the other three lists are appended to without a clear. That looks worth checking separately, but changing it here would alter behaviour, and this task is only the renaming. No test needs to change. If anything, an existing test of FindComponents populating the four lists should still pass unchanged.